The heater-feedback client screen does not resize when the gauge reports its channel count and bolt count. It stays on its old layout, so heat values for a scan comparison do not line up with the real channels. The code also fails to build against the current IService namespace.

At start-up this class takes mFeedback and mHeatBuf from TDGage.Current. It then listens for "ChannelCnt" and "NBolts" changes on mHeatBuf. Those two properties belong to the feedback client, which is where the new test waits for NBolts == 80 and ChannelCnt == 40. So the handler is probably never called for them. The layout keeps whatever it had before the client connected. The fix is to hook the same handler onto mFeedback.PropertyChanged. The check on the property names stays as it is, and I leave mHeatBuf's own notifications to whatever else uses them.

The using line also has to change. The interfaces now live in LANROTEC.FeedbackRenZiJia.IService, not Common.IService. A sibling file in this namespace needs the same import fix, and its Kp/Factor binding becomes TwoWay. A test should connect a client to a feedback server with 80 bolts and 40 channels and confirm the comparison is sized from those values. It should then check that a +20 heat change on channel 5 appears in the correct heat cell.